Scripts that only need to know a monster's health or whether it has died cannot work with all monster types today. Each mover declares its own health and death flag, so the code reading them has to know the concrete class. Any monster, including the friendly one, should be readable the same way.

Today Monster5move derives straight from MonoBehaviour and declares its own public mau, defaulting to 1000, and a public isDie. AMonterMove and MonsterMoveRange do the same thing separately. Code that deals damage or checks whether a target is dead therefore has to know which mover it is holding. I'll move mau and isDie into a common base class, keep the 1000 default there, and have each mover inherit from it. Plain fields in a base class keep the existing assignments to isDie and the reads and writes of mau in Monster5move compiling unchanged. An interface would force each mover to redeclare them, and GetComponent lookups want a component type anyway. The friendly creature gets an empty subclass so AIFindEnemy can check its death too.

One risk is that Unity serializes inherited public fields under the same names. Probably any mau values already tuned in the inspector still carry over, but that needs a look. MonsterMoveRange also switches its stop from RangeMonster to EnemyFindPlayer, so its prefabs should be checked for that component. A test should fetch each mover through the base type, then confirm that damage lowers mau and that death sets isDie.